Under Mono, the detail grid of the estimate modify form (frm_estimates_mdf) loses or corrupts lines. Cancel can swap a stored line for an empty one, so the saved total no longer matches the visible lines. Tabbing or pressing Return into the grid's new row and then saving stores an all-zero line. A line typed into the new row stays pending, with no fresh row below it, and Tab wanders into the id cells. The modify form should behave like the add forms and the orders' modify form, so that estimates are not silently altered.

Today sub_cancel calls CancelEdit on bnds_est, refills tbl_est, calls CancelEdit on bnds_dtl, refills tbl_dtl, and then calls sub_flt. It leaves the grid's new row in place throughout. Under Mono, a grid rebuilt by the refill moves its current cell onto that new row. That adds an empty line in place of a stored one: the stored line is hidden, and Validate has already stored the total without it. The save path already avoids this by switching AllowUserToAddRows off before its EndEdit, Update and Fill. Cancel needs the same protection. Before the refill I call m_bnd.sub_dgv_cancel(dgv_detail), so a half-typed line is cancelled properly, and I turn AllowUserToAddRows off. I turn it back on only after sub_flt has run. This follows the orders' modify form, not a new approach.

On save, the risk is the opposite one. If the user Tabs or presses Return out of a line's last cell, the grid enters its new row and bnds_dtl.Current becomes a new DataRowView. If nothing is typed there, EndEdit commits it and the line is stored with all zeros. Before EndEdit, I check whether Current is new and whether every field after its first four (the ids) evaluates to 0. If so, I cancel it, the way the add form does. I use Val(v & "") so that DBNull and empty strings count as zero and do not throw. Any real value keeps the line.

The DataBindingComplete handler fills the display combos (category, source and target language) from their id cells for every row. Writing those values into the new row is enough to turn it into a real line under Mono. So the loop has to skip r.IsNewRow. The add forms already do this.

The harder case is a line actually typed into the new row. When the user leaves its quantity cell by Tab or Return, the record stays pending and no new row appears below it, so Tab walks into the id columns. After sub_calcul in the cell-edit handler, I check three things: the current column is int_col_qty, the quantity is non-zero, and the row's DataBoundItem is new. If all hold, I end the line with m_bnd.sub_dgv_add_end, the add forms' routine, and rerun the DataBindingComplete handler so the names are filled in again. This has to run after the grid finishes its own key handling, so I post it with BeginInvoke. I capture the DataRow first and, inside the callback, act only if bnds_dtl.Current still points at that same row. The user may have moved on before the callback runs. Calling the handler with Nothing arguments should be fine, since it reads only dgv_detail.Rows.

One thing elsewhere has to change. sub_dgv_add_end puts the current cell on cell 0 of the new row. In this modify grid, column 0 is a tick box, so the keys the user types next go nowhere. sub_dgv_add_end should skip to column 1 when column 0 is a DataGridViewCheckBoxColumn. Its comment should say so.

A test should pin down four things. First, cancelling after editing never changes the number of stored lines or the total. Second, tabbing into the new row and saving adds no zero line. Third, a line whose values are partly zero but whose quantity or another field is set is still saved. Fourth, typing a quantity into the new row and pressing Tab or Return leaves the line committed, its names filled, a fresh new row below it, and the cursor on its first typeable cell. The guard that compares against the captured row also deserves a check where focus leaves the row quickly.